Across the WPF views, the code names framework types inconsistently. The same type is sometimes fully qualified inline, for example System.Globalization.CultureInfo, System.Windows.Media.Brush or System.IO.Path, and elsewhere uses the short name. This makes the views noisier to read and to review. The wanted outcome is that these types are written the usual short way everywhere, with no change in behaviour.

In EventsView, the year items in PeriodBox and the day number on each event card are formatted with System.Globalization.CultureInfo.InvariantCulture. Other lines nearby already use a culture by short name, such as the Sv field passed to ToString("ddd", Sv). I want to drop the System.Globalization. prefix so both calls use CultureInfo.InvariantCulture. This only works if System.Globalization is already imported for this file, through a using directive or a global using. I still need to check which of the two applies. The invariant culture itself stays, so years and day numbers keep plain ASCII digits whatever the user's locale.

The same cleanup goes through the sibling files: CultureInfo, Brush, Border, Panel, Slider, DispatcherTimer, Path/File/Directory, MessageBox and Application. The risk is ambiguity, and it is real in WPF projects that also reference WinForms. There, MessageBox, Application, HorizontalAlignment and Orientation can clash with System.Windows.Forms. Path can also clash with System.Windows.Shapes.Path in view files. The compiler will catch any such clash, so a clean build is the test. No behavioural test is needed, but formatted years should still render identically.